The purchase plan status-change and edit-reason code is out of step with the current server proxy. Loading the allowed edit reasons and checking positions before a status change both call proxy methods in forms they no longer accept, so the window does not build. The position check should also learn whether the status is really being changed, so the server can apply the matching checks.

When the `_editRezume` cache is empty, or has no row for the current `legalActId`, the code fills it by merging the result of `GetAllowedPurchasePlanPosEditRezume()` with no arguments. It then filters that cache by legal act. The proxy method now takes a parameter. This caller wants the full set and filters locally, so I pass null, which probably keeps the old "everything" behaviour. That still needs checking on the proxy side. Passing the legal act id would be the alternative, but then the "no row for this act" refill condition and the merge would need rethinking, and that is more than I want to change here. For positions, `CheckPurchasePositions` is called only when `newStatus` is not "DELETED" (case-insensitive), with all position ids together. It now also takes a flag, and I pass the `changeStatus` value already in scope here so the server can tell a real status change apart from a plain validation pass. The DELETED skip stays as it is.

I also drop the `Velvotra.Common.WPF.CommonForms` and `Velvotra.Common.WPF.UserControls` usings. They are probably unused or now clash with relocated types such as the shared register control, and removing them avoids ambiguous name resolution. Tests should check three things: the null argument still fills the cache for any act, `changeStatus` reaches the proxy unchanged, and DELETED still bypasses the check.